The test scene's group page has no member rank toggles. The my-group page's member editor has an empty list of rank controls, so picking a member and editing their rank, or running the leave and kick flows, cannot be exercised. Tests of the group pages need these controls to cover group membership end to end.

The Community setup builds the group page for tests. It hides the search page's result, fills the group list scroller with GroupListEntry prefabs, and gives the acv prefabs an Image. It never touches group.myGroupPage.memberEditor, so its rankToggles list stays empty. Editor code that walks or indexes those toggles when a member is opened probably fails or does nothing. The new tests open a member row and use the editor, so the editor needs working rank controls.

I will add three RankToggle components under the editor's game object, named "rank1" to "rank3". I set each toggle's rank field to 1, 2 or 3 and append them to rankToggles with AddRange. This keeps any entries the editor may already have, where replacing the list would drop them. Whether the editor expects a rank for the boss, or 0-based ranks, still needs a look against how it reads rank. The comment above the method should now mention the member ranks. A test should open a member row, check that the editor shows, and run leave to its request. A rank change test would confirm the toggles drive the rank.